The price check that runs while a product is being added still opens the old price-check screen. That screen is fed the product name, group, product code and up to four secondary barcodes. We want the check to use the wholesaler web price lookup instead, keyed on the product's main barcode and group, so the price comparison matches what suppliers actually list.

The check runs only when UrunEkleGrup1ComboBox.Text is not null and the product name is neither "MUHTELİF ÜRÜN" nor "Silinmiş Ürün". Today it builds F00k_fiyatKontrol inside this.Invoke and branches on U005_Barkod1_Text. If that field has text, it passes the name, group, TB_NurunKodu and all four U005 barcodes. Otherwise it passes only name, group and product code. I'm replacing that with the wholesaler web price form. It takes UrunEkleBarkodTextBox.Text, the group and the existing gorev value, which probably tells the form what to do. This drops the branch, because the main barcode box is the key. The image lookup elsewhere already passes UrunEkleBarkodTextBox.Text as its search key, so this is consistent. I keep construction inside Invoke because the controls are read from a background path.

The old else branch covered products with a blank U005_Barkod1_Text by falling back to the name, group and code. With the new form, an empty UrunEkleBarkodTextBox can reach the lookup. I still need to check how that form handles a blank barcode. The surrounding code that shows and disposes fiyatKontrolFormu must also work with the new type. A test should confirm three things: the guard still skips the two excluded names; the barcode and group pass through unchanged; and an empty barcode does not crash the save path.